The pre-sale screen's tests cover only part of what the counter staff do every day. Three behaviours have no test. The first is typing a customer's code and pressing Enter, which should load that customer and carry them onto the saved pre-sale. The second is F5, which should ask before discarding unsaved items and then clear them. The third is F10 on a saved pre-sale, which should cancel it and record the justification the attendant types. These paths touch the customer record, the saved status and the system log, so a regression in any of them would go unnoticed. Tests for each are wanted.

The test class already drives a real FrmPreVenda through NaTela. That helper opens the pre-sale in a main window and answers its message boxes with OK, collecting their text in atendente.Mensagens. Keys reach the form through Tecla, as the keyboard would deliver them, and Gravar presses F2 and reads the number out of the "PRÉ-VENDA Nº" message. Products and sellers come from NovoProduto and NovoVendedor, and items go in through tela.AdicionarItem. With these I can write new scenarios that go through the same paths a user would.

For the customer scenario I need to type into txtCodCliente and press Enter. The editors are private fields of the form, so I plan a small Campo helper that gets a field by name with reflection and casts it to DevExpress TextEdit. That lets me set EditValue as if the user typed it. I then call txtCodCliente_KeyPress with a carriage-return KeyPressEventArgs. I would rather go through Tecla for consistency, but Tecla works at the KeyDown level, while the lookup on Enter probably lives in the KeyPress handler. Calling the handler directly is the narrowest route that still runs the screen's own lookup. To avoid inventing a new fixture, I reuse the seller's id as the customer code and insert a matching DETNEW..Pessoa row named "MARIA CLIENTE". After the lookup I assert on Geral.CliAtual.CodPessoa and on the name shown in txtNomeCliente. After saving, I read the record back through Geral.ApiWsPbm.BuscaAutorizacao and check CodCliPV and NomePac. That confirms the customer is actually persisted, not just displayed.

The F5 case is simpler. I add an item, press F5, and expect the confirmation "DESEJA LIMPAR E DESCONSIDERAR AS ALTERAÇÕES?" among the messages. Because NaTela answers with OK, tela.Produtos should then be empty. If the screen cleared without asking, the message assertion fails. If it asked but kept the items, the emptiness assertion fails.

F10 is the awkward one. Cancelling opens a FrmInput for the justification, and that form is modal, so Tecla will not return until it closes. I plan a WinForms Timer started just before the keypress. On each tick it looks through Application.OpenForms for a visible FrmInput. Once it finds one, it stops itself, writes "CLIENTE DESISTIU" into the form's single MemoEdit and clicks its single SimpleButton. I use a recursive FindAll over the control tree because the editor may be nested inside panels. The Single calls deliberately fail loudly if the input form's layout changes. The timer ticks inside the modal loop, so this works without threads. The early return guards against ticks that fire before the dialog is shown. Before pressing F10, the saved pre-sale has to be reopened with AbrirPreVenda, since cancelling only applies to one that exists.

Afterwards I check two things. The stored status must be "C", and Historico..LogSistema must hold the justification for action 'EXCLVENDA' with Valor equal to the number. I pass the number as a float because that column is probably a floating type. Comparing a bigint parameter might not match, and I still need to confirm this against the schema. I take MAX(Descricao) so that a leftover row from another run cannot make the query ambiguous.

Nothing else in the project has to change. The helpers stay private to this class, and Campo sits next to Gravar and Tecla. The BindingFlags and LINQ usings are probably already present. If BindingFlags is not, I need to add System.Reflection to the usings.